The two owner lookups that call WMI "GetOwner" cast the owner array to Object[] for no reason, which adds noise. This is part of a wider tidy-up of redundant code. The calls should read cleanly and return exactly the same status, user and domain as they do today.

Both owner lookups build a two-element String[] named Owner filled with String.Empty. They pass it to MO.InvokeMethod("GetOwner", ...) with an explicit (Object[]) cast, convert the result with Convert.ToUInt32, and read the owner only when Status is 0. The cast does nothing. A String[] already converts implicitly to Object[] through array covariance. The cast produces the same array reference, so WMI still writes its out values into Owner[0] and Owner[1], where the code after the call reads them.

I'm only dropping the cast in both places and leaving the array type alone. Switching the array to Object[] would mean adding casts when the results are read back. I should check that no other InvokeMethod overload takes two arguments with a String[] second argument, so the call still binds to the (string, object[]) form. A test should check that a known process still reports its user and domain with Status 0, and that a non-zero status still skips reading the owner.